The arena test and the drawing test each carry an identical private helper that registers and logs in a test account, the way RegisterDialog.doRegister does. This duplication should go. Any test should be able to get a logged-in account from one shared place.

Today Job22_ArenaTest and Job18_DrawTest each define a private static register(id). It builds a token with GameManager.generatePlayerToken, calls ConnManager.registerUser, waits up to 10 seconds with runUntil for the callback, asserts success, and then sets the connected account, user id and token in UserPref. The two copies are the same, so a fix to one can drift from the other. I plan to move a single copy into the GameTest base class as a protected static, because both classes already inherit from it. The method relies only on runUntil, Assert and static game APIs, so it works there without changes.

While I'm in GameTest's setup, I'm also seeding UnityEngine.Random with InitState(1) right after Engine.Reset. That makes each test start from the same random state. The existing arena and drawing tests should still pass unchanged. Whether the fixed seed alters any random-dependent outcomes in other tests still needs a look.